Some helpers in Content are harder to read than they need to be. GetCarMaterial stores its result in a temporary only to return it, and GetAudio calls its lookup string `a`, which is unclear. Make both easier to read without changing how they behave.

GetCarMaterial builds a Resources path from the car state, name and type. It loads that path as a Material into a local `result` and then returns the local straight away. The local adds nothing, so I can return the load expression directly. The path string stays the same, and so does the `as Material` cast, which still yields null for a missing or wrong-typed asset. GetAudio turns the SoundType into a string called `a`, scans Content.mSounds for a clip with that name, and logs "Not found sound: " plus the name when nothing matches. I'm renaming `a` to `clipName` so the comparison and the log message read clearly.

This is a readability cleanup only. Both methods should return exactly what they do now, and the log text should not change. I'm keeping the loop as it is instead of rewriting it as a LINQ lookup, so the behaviour and allocation pattern stay identical. No callers need to change. A test could check that GetAudio returns the clip whose name matches the SoundType and returns null when there is no match.